The SI audit update statements (fake violation, cancel, overload, overloaded, manual) each build the same audit SET by copying the same expression: the shared audit SET with its quoted remarks placeholder replaced by the `:AuditorRemarks` parameter. If that rule changes, five copies have to stay in step, and one missed copy would quietly break a single audit path. I want that piece defined once and shared by all five statements. The SQL each statement produces must stay exactly as it is now. This fits a wider cleanup in which the controllers share one SQL-text escaping helper instead of each keeping its own.

Right now each of the five public strings, UpdateLTWhereFake, UpdateLTIsCancelEqualszero, UpdateLTIsOverload, UpdateLTIsOverloaded and UpdateLTIsManu, starts with its own call to LtColumns.AuditSet.Replace("'{5}'", ":AuditorRemarks"). It then appends its own columns. Those columns differ in ways that matter. Fake and cancel use AuditSubClassID = {9} with later slots up to {13} or {12}. The three overload and manual strings start at {8}. UpdateLTIsOverloaded ends open at "IsAuditOverload = " so that the caller can append a value. None of that should move. The only thing the five share is the leading Replace expression, and that is what I'm pulling out.

I'll add one private static readonly string that holds the result of that Replace, with a short comment saying what it is. Each of the five strings then begins by concatenating it. I'm keeping it private because no caller needs it: the five public strings stay the public API, and their names and values are unchanged. A shared method could work too, but the value never varies, so a precomputed field is simpler and matches the readonly-string style of the class.

One detail needs care. C# runs static field initializers in the order they appear in the source. If the new field were declared below any of the five strings, those strings would concatenate a null and lose the whole audit SET without any error. So the field has to sit above UpdateLTWhereFake. LtColumns.AuditSet is in another class, so its initialization is not affected by where the new field goes. Whether AuditSet actually contains the quoted '{5}' is something I'm not changing. If it didn't, Replace would do nothing, and that would be just as true before this change as after.

This goes together with work in the controllers. The validation controller had a private EscapeSqlText, and the FasTag controller had a private SqlText. Both doubled backslashes and single quotes. Both are being replaced by one shared helper on the helper controller. That helper takes an object, calls ToString, and returns null for null. This matches the FasTag version, and for a string input it gives the same result as the old EscapeSqlText. The validation controller still escapes AuditorRemarks and AuditVehicleNo before building the statement, so its output should not change either. I still need to check that the SQL classes call no other copy of these helpers.

I'm not touching anything else in this block: InsertIntoLaneTransactionsAudit, the MasterQuery aliases, and the fare and class SELECTs stay as they are. Changes to the lane-shift test helpers in the test project belong to a separate effort.

A test should check that each of the five strings is exactly equal to LtColumns.AuditSet.Replace("'{5}'", ":AuditorRemarks") followed by that statement's own suffix. This catches both a reordering that leaves the prefix null and any accidental edit to a suffix. The test should also confirm that ":AuditorRemarks" appears in each string, that UpdateLTIsOverloaded still ends with "IsAuditOverload = ", and that the shared escaping helper returns null for null and doubles backslashes and quotes.